In the Leprechaun's Gold bonus, when a multiplier lands, only the first few coins get the multiplied prize. Any coin beyond the number of zap particles keeps its old value, so the shown winnings disagree with the result. Every coin should take the multiplier, even when it gets no zap.

In the loop over plays after a multiplier, each coin found through playIndexToSlotIndex and given a zap particle is added to coinRevealData together with the multiplied prize. Right now that add sits inside the check particleIndex < m_particlesZaps.Length, next to starting AnimateZapToCoin. So once the zap particles are used up, later coins are never queued for the reveal and keep the prize they showed before. The comment above that branch even calls this the intended behaviour, but it is wrong: the particle pool is a visual limit and should not cap the payout.

The fix is to keep the zap inside the particle check and move the coinRevealData add out of it, so every matched coin is queued. I'll also reword the comment. Coins past the pool get no zap animation, and that is fine. A test needs more coins than m_particlesZaps has entries, for example two coins and one particle, and then should check that every coin's prizeText shows the multiplied value.